The admin controllers in the bralenia project, and the ticket controllers alongside them, carry small pieces of dead code that compiler and analyzer warnings keep flagging. Several results are stored in locals that are never read, such as `int a` and `int i` from `ExecuteSqlCommand` and `ExecuteNonQuery`. Several `DataTable` objects are built with `new` and then replaced straight away by deserialized JSON. This noise hides real warnings and makes the code look like it depends on values it never uses. The cleanup should remove it and leave behaviour exactly as it is.

In this admin controller, the activate and deactivate paths check that the user row exists. They then run `_ctx.Database.ExecuteSqlCommand` with an update on `mst_user` and keep the affected-row count in `int a`. Nothing reads `a`; the methods only set `reason`. The three access-saving methods below follow one pattern. Each builds a `DataTable dt = new DataTable()`, then overwrites it with `JsonConvert.DeserializeObject<DataTable>(access_to)`, drops a leading row whose first cell is "0", and runs a command whose result lands in `int i`. That `i` is also never read. The empty tables and the dead counts are what the warnings point at.

The fix is to declare each `DataTable` at the point where it is deserialized, and to call `ExecuteSqlCommand` and `ExecuteNonQuery` as plain statements. I considered keeping the counts and acting on them, for example only setting "User Activated Successfully" when a row really changed. That would change behaviour, though, and the goal here is a cleanup with no functional effect, so I am dropping the locals rather than finding a use for them. The `using (con)` blocks, `con.Open()`, `con.Close()` and the try blocks around them stay as they are.

There is one edge case to think through. The pre-built `DataTable` never protected anything, because it was overwritten before any read. If `access_to` deserializes to null, or to an empty table, the `dt.Rows[0][0]` check fails the same way before and after. The surrounding try still sees the same failure. It is also worth confirming that neither `a` nor `i` is used further down in these methods. A later reference would stop the build, so the compiler will tell me.

The same pattern appears in the other ticket controllers, and I am cleaning those in the same pass so the warning set shrinks consistently. In those files, `SaveTicket` and `UpdateTicket` pre-allocate tables for `attached_files` and `arrPrevcomments`. Template strings are first set to "" and then assigned, and one list is split from its initialization. There is also a doubled `to = to = ...` assignment, `@`-prefixed locals that need no verbatim prefix, and a redundant `fs = new List<files>()`. Tests should show that activation and deactivation still update `IsActive` and return the same `reason` text. They should also show that the access methods still strip a leading "0" row before executing, and that a malformed `access_to` still fails the same way.